The vendor refund page's templates are being created without the chain of owning objects (template, list view, page) that used to be handed to each loader. Resource lookup inside those templates should still resolve from the application resources, without depending on that chain.

Today FindResource walks parentValues first and returns the value from the first VisualElement whose Resources contain the key. Only when none does it fall back to Application.Current.Resources[key], which throws KeyNotFoundException for an unknown key. InitializeComponent is moving to plain DataTemplate constructors, so nothing assigns parentValues any more. The loop would then iterate a field that is probably null, or at best empty. The converter service provider is also dropping parentValues, so the page-level chain is gone everywhere. Keeping the loop over an unassigned field makes no sense, so I am reducing FindResource to the application dictionary and updating its summary to match.

One edge case matters. A key defined only on the page or the SfListView resources would now fail with KeyNotFoundException. I still need to check that every key these templates use lives in the application resources. A test should pin two things. A key present in Application.Current.Resources resolves. A missing key throws KeyNotFoundException, even if the page defines it.